Two stocktake tests, the one checking that a good's count history names its place as rack/shelf and the one checking the monitor's share of counted shelves, each build the same fixture inline: a saved stocktake of warehouse 1, a new rack, a shelf under it, a RevisionItems row for good 500025 and one RevisionCount on that shelf. The two copies differ only in the rack and shelf titles. The duplication makes the tests harder to read and lets the two copies drift apart. The setup should exist once and be shared, with neither test's behaviour changing.

Right now `StocktakeCountHistoryNamesTheRackAndTheShelf` and `StocktakeMonitorSharesTheCountedShelvesOutOfTheShelvesOnly` each start with six near-identical lines. They construct a `soldaro.shop.Revision(0)` with Warehouse 1, Devision 1 and a title, then assert that `Save()` succeeds and report `s.LastException?.Message` if it does not. Next they insert a rack into Places with no parent and a shelf into Places whose plcParent is that rack. They add a RevisionItems row with reiCode 500025 and reiCount 4, and finally a RevisionCount row with recCount 1 that points at the shelf. The only differences are the literal titles: rack 7 and shelf 2 in the first test, rack 8 and shelf 1 in the second.

I want one private helper that does this setup and returns the revision. Everything after the setup uses only `rev`. The history test opens it in `frmRevision`, and the monitor test counts shelves with its own query and shows `frmRevisionMonitor`. So the helper only has to return the revision. The rack, shelf and item ids do not need to come back. If a later test needs the shelf id, the return type can grow then.

The titles have to become parameters, and they must not be folded into one fixed pair. The history test likely asserts on a rack/shelf string built from those exact values. The monitor test may depend on its rack and shelf titles not colliding with places that other tests or seed data create. So I will pass them in as `rackTitle` and `shelfTitle`, bound as @p0 and @p1 in the inserts, instead of concatenating them into the SQL. The existing queries already use that positional parameter style with `s.QueryValue` and `s.QueryExecute`, so binding the titles matches them. One detail to watch is the numbering. In the shelf insert the rack id becomes @p0 and the title @p1, so the argument order must match. The rack insert takes only the title, as @p0.

The `Assert.That(rev.Save(), ...)` stays inside the helper. NUnit asserts work fine from a helper method, and a save failure should still stop the test with the exception message. I keep the `CInt` conversions on the identity results for rack and shelf. I leave the item id as the untyped object it was, because it is only passed back into a parameter.

A short comment above the helper will say what it builds: a new stocktake of warehouse 1 with one count of 500025 on a new shelf of a new rack. Readers of either test then know what the fixture contains without jumping to it. Nothing outside this test class should need to change, since this is a test-only refactor and the helper is private.

For verification, no new test is needed. Both existing tests must keep passing and keep asserting what they asserted before. The history test should still see its place named from rack 7 and shelf 2. The monitor test's shelf count, which is taken after the setup, should still include exactly the one new shelf and exclude the rack, because the rack's plcParent stays null. Running both tests is the check that the extraction kept their meaning.